The level setter does not compile: it declares a local that clashes with the setter's own input. Also, the XP it stores, and the XP reported as needed for a level, should always be enough to actually reach that level, not fall just short through rounding.

The setter declares a local float named value, which clashes with the setter's implicit value parameter, so C# rejects it. I rename the local to level, which also says what it holds: the requested level clamped to 0..1 of LevelMax. The curve stays as it is: EasInSineR, which is acos(1 - value) * 2 / PI, maps that ratio, then Lerp scales it from 0 to XPMax. XPForLevel does the same sum, and so did the setter, and both use RoundToInt.

Rounding to the nearest integer can give an XP just below the exact threshold. The level derived back from XP is probably floored, so that XP would read as one level lower. I switch both places to CeilToInt and keep them identical, so that setting a level and asking for its threshold agree. At the ends, level 0 gives acos(1) = 0, which is 0 XP. LevelMax gives 1, and Lerp clamps its t, so the result should not go past XPMax. A test should check that, for every level from 0 to LevelMax, setting the level and then reading it back returns the same level, and that XPForLevel(level) equals the XP the setter stores.